When the AR distribution lookup finds an invoice's distributions, it seeds and checks the record's status type with a value taken from a general invoice transaction enum. It should use the invoice status value that belongs to the AR distribution record itself. The stored field's meaning would then be stated where it is read, and a change to the general enum could not quietly break the scan.

The lookup seeds its search key with the invoice's customer, StatusDate and StatusSeq, plus DistSeq zero. It sets StatusType to (short)InvoiceTransactionType.Invoice, then runs FetchGE on index 15. It keeps scanning while the customer, type, date and sequence all match. That type value comes from an enum that describes invoice transactions in general, not the stored field on the AR distribution record. The scan only works if both happen to share the same numeric value for "invoice". I'll switch both the seed and the loop condition to ARDistribution.StatusTypeValues.Invoice, so the key and the stop test agree and are tied to the record's own field. The AR status lookup gets the same treatment with ARStatus.StatusTypeValues.

I still need to confirm that ARDistribution.StatusTypeValues.Invoice has the same short value the old enum gave. If it differs, the FetchGE start point and the prefix check would move. A test should seed an invoice with several distributions, plus a neighbouring record of another type or sequence. It should check that exactly the invoice's distributions come back.